When a race ends, the player gets only a one-line text summary (rank, time, cash, stars) and has to click anywhere to go back to the menu. The HUD has no real end box: no ranking lines for the four cars, no cash breakdown, no cup-goal stars, and no end menu, rewards or restart buttons. The race end should show the proper end box, with the rank lines first and then the results panel, and its buttons should drive leaving the race. This screen is where players see how they did, so the bare summary is not good enough.

Today `RacePrefabs.CreateHud` builds a "HUDAnuman" object and only adds the `Hud` component. `Hud.ShowEndingMessage` then looks in its children for an `EndBoxRankText` and an `EndBoxTexts`. It never finds either, so it always falls back to writing a summary into the Message label and waiting for a mouse click. The end box code exists, but nothing in the prefab builds the objects it needs, so that path never runs.

I'll build the end box inside `CreateHud` and assign it straight to `m_EndBoxRank` and `m_EndBoxTexts`. I could keep the child lookup and the text fallback in `Hud`, but that would leave a silent second ending that hides a broken prefab. Once the prefab always carries both parts, `Hud` can drop the lookup, the fallback and the null checks in `BindEndButtons`. It can call the two `ShowRanking` coroutines directly, and its comments should say the parts come from the prefab.

The structure has to match what the end box scripts expect. `EndBoxRankText` stays active, because it finds the panel in Awake. It gets four `SpriteText` rank lines and a visible player rank colour, yellow, since the default colour is transparent and the player's line would otherwise vanish. The panel carries `EndBoxTexts` and a `GUI9Box` with nine `PackedSprite` parts, and `m_ResultColor` is set the same way.

The cash lines go under a "Texts" child in `EndBoxTexts`' order: Drift, Jump, Smoke, Stick, Dodge, Truck, Subtotal, Target, Total. Each line has a title and a "_sum" text, plus an InfraTitle. These names matter, because `EndBoxRankText` probably finds Total and Total_sum by name to raise them outside career. The six title boxes are Congrats, Ranking, Infraction, CupGoals, TotalMoney and Next. CupGoals sits under SinglePart, so hiding `m_goSinglePart` hides it too. Ranking holds four names, times and underlines. CupGoals holds three stars. Next holds the end menu, rewards and restart buttons. The restart button is not wired to a field, so I still need to check how the scripts reach "RestartButtonEndMenu"; probably by name. I deactivate the panel recursively only at the end, after every child exists, so that it stays hidden until the rank lines are shown.

Some edge cases need care. The box arrays have to line up with the hard-coded indices: index 3 is CupGoals and index 5 is Next. There are four cars, and `EndBoxTexts` takes its sum title and sum arrays as the same length. Both buttons that `BindEndButtons` uses must exist, because that method will no longer check for null.

The race test has to change with this. It should no longer wait for "Click to continue". Instead it waits until `UIInput.TakesInput` reports the "EndMenuButton" as live. Then it checks that the texts contain the player's rank line, "1st"/"2nd"/"3rd"/"4th" followed by the arrival time in mm:ss.cc form. That time comes from `ArrivalRaceTime[nRank - 1]` rather than from the race timer. The test then taps EndMenuButton, reaches the menu, and confirms that "Race0/InvisibleButton" takes input, so the menu is really usable. The saved free-run best time should now equal that arrival time exactly, not within a tolerance, and no engine exceptions should be logged.